The map wrapper class lacks basic helpers that map tools keep needing. Tools cannot easily convert a pixel distance such as the mouse tolerance into map units. They also have no way to save every shapefile layer's selectable state before an operation and put it back afterwards. There is no simple way to count the selected features across all layers, to ask whether any are selected, or to clear the selection on every layer. These helpers are wanted on the wrapper itself, so callers stop repeating layer loops and scale arithmetic.

Right now the wrapper exposes `Map`, `Refresh` (which calls `Map?.Redraw()`), and a method that raises OnSelectionChanged when the program changes the selection. It has no scale or selection helpers, so a tool that wants map units per pixel, or wants to act on all shapefile layers, has to compute `Extents.Width / Width` itself and loop over `NumLayers`, `get_LayerHandle` and `get_Shapefile` by hand. I want one private iterator, `Shapefiles()`, that yields each layer's shapefile and skips non-shapefile layers through the `is { } sf` check. The selection helpers then become one-liners: a sum over `NumSelected`, a `SelectNone` on every layer, and a dictionary snapshot of `Selectable` keyed by shapefile.

Map units per pixel returns 0 when the map is null, its width is zero or less, or it has no extents, so callers never divide by zero. The control-width variants guard the same way on their width or height argument. The search distance is `MapSettings.MouseTolerance` scaled by that factor. Restoring the selectable flags clears the stored snapshot, so a second restore does nothing, and `HaveStoredSelectable` tells a caller whether one is still pending. A layer added after the store is left alone on restore. A layer removed after the store still gets its flag written on the old object, which does no harm. The code probably needs `System.Linq` and `System.Collections.Generic` imports, and I still need to check whether these are already there.

Tests should cover the zero-extent and zero-width guards, store and then restore getting back mixed selectable flags, restore running twice, and the selection count and clear working across several layers with a non-shapefile layer among them.